When a scene unloads, components that subscribed to events and never unsubscribed stay registered in EventCenter. Later invokes still call them on destroyed objects, which produces errors or stale behaviour. Listeners whose owning object is destroyed should stop being called and be cleaned up.

Invoke copies the listener list with ToArray and calls each delegate in order. A delegate in _once is taken out of the list before it runs. Nothing checks whether the delegate's target is still alive. A MonoBehaviour that subscribed a method and was destroyed without removing it stays in the list forever, and each later invoke runs code on a dead component. I could require every component to unsubscribe in OnDestroy, but the point is that forgetting this should not break things. So the hub should drop these listeners on its own.

In the loop I check listener.Target against UnityEngine.Object. The cast is needed because Unity's overloaded == null reports destroyed objects as null while the C# reference is still set. When the target is dead, I remove the delegate from both the list and _once, then skip it. Static methods and targets that are not Unity objects, such as closures, are unaffected. A lambda that captures a component lives on a compiler-made closure, so this check probably does not catch it. Pruning happens lazily, on the next invoke of that event type.

I will update the class summary. A test should destroy a subscribed component, invoke the event, and assert that the listener is not called and that a second invoke still works.